The Mage's Spirit Tide node has an Assault branch, and nothing checks that its totems actually fight. Picking that branch should make the totems throw rocks that hit and damage the nearest enemy. A test should prove this, so the feature can't quietly stop working.

Today the test file covers other skill tree and stamina behaviour, but not the Assault branch of Spirit Tide, which the player unlocks through nodes 0_b52 and 0_b52b. I want a test that gives the player those nodes through the eternal_skilltree_nodes entry in m_customData. It should spawn a Troll 8 units to the side and let the game run one tick at a time, up to 300 ticks, until the troll's health drops. Then it checks that health fell. A hit is the only thing the test can see, so the wait stops at the first damage rather than after a fixed time.

The node string may be empty or already set. So I add the new nodes after a comma when entries exist, and in the finally block I put back the old value, or remove the key if there was none. I also destroy the troll and run 70 more ticks so the next test starts clean. A thrown rock only counts as a hit if the target has a body to collide with. The example's spawned characters probably need a collider from feet to head for that, and I still need to check this on the body builder.